The week-block highlighting logic stores the length of a week in a local variable called `wochenblockErkennung`. The name suggests "week-block detection" rather than "seven days" and misleads readers. The variable should be renamed so it says what it holds, with behaviour left unchanged.

The method converts `opTag` to a date and works out a day difference. It returns `Unbekannt` when that difference is negative. Otherwise it passes the difference and the constant 7 to `WochenFeststellen` and uses the parity of the result to choose `NichtHervorheben` or `Hervorheben`. The 7 sits in a local called `wochenblockErkennung`. At the call site that name hides the fact that the argument is simply the number of days in one week. A name like `eineWocheInTagen` matches the comment above it ("Tage einer Woche") and makes the division inside `WochenFeststellen` easy to read.

Only the local and its single use change. The value, the negative check and the even/odd mapping stay exactly as they are. This belongs with the other misleading names being fixed elsewhere, such as `tag`/`jahr` becoming ICD/OPS version and `fachabteilung` becoming diagnosis or fee. Existing tests on the week-block result should pass unchanged. That is the check: the same dates give the same highlighting.